Cells drawn as navigation links always appear in plain blue underlined text. Callers can't further style them, for example to mark a row as selected or highlighted, because the helper paints the cell itself and ends default drawing. Link cells should look like links but still allow later styling.

Right now DrawNavigateColumn paints the cell on its own. It shrinks e.Bounds, draws e.DisplayText with TextRenderer in FontUnderlined and Color.Blue, and sets e.Handled. Once Handled is true the grid skips its own drawing. Any appearance change a caller makes afterwards in the same CustomDrawCell handler therefore never shows up. Our hand-drawn text also skips whatever the grid's default cell painting would do, such as the selection or focus background, alignment and padding. The fixed inset and flags are only our own approximation of that.

I'll reduce the helper to setting e.Appearance.ForeColor and e.Appearance.Font and leave Handled unset, so the grid draws the text. A caller can then override the appearance after calling it, and the doc comment should say so. I'm not keeping a half-way version that draws the text and lets callers pass colors, because that still locks out the grid's default handling. The aView parameter stays unused, which keeps call sites unchanged. Tests should check that Handled stays false and that appearance set after the call wins.